The daily free box, the one the user guide points players to, lives under a gacha set name that no longer fits. It is being moved to a set named "briefcase". Every test that looks up the free box or checks where the guide's recommendation points has to follow it. Otherwise the tests check a set that no longer holds the daily box.

Right now this user guide test asks UserGuideManager for the single GACHA recommendation. It expects its GachaRecommendationData to be of type DAILY with GachaSetName "events", and expects the ShowGachaAction to open "daily_box". It then claims the free box by calling GetGachaSet("events").Boxes[0] on the hub's GachaManager. Once the daily box sits in the "briefcase" set, both string literals here are stale. The assertion on the set name would fail, and the claim would look in the wrong set. I'm changing only the set name. The box name "daily_box" and the rest of the flow, claiming and then expecting no GACHA recommendations, stay as they are.

Taking Boxes[0] assumes the free box is the first box in "briefcase". That probably holds, but it's worth checking the data. The economy test instead picks the box with IsFreeBox, and that test needs the same rename. I'm also adding a feature test that pins down the user-visible result. On opening Garage_Screen, the ButtonCars badge should be active and read "1" while the daily box is unclaimed.